The test that guards the Presentation theme is checked against a compiled resource part name ("themes/generic.baml") instead of the URI WPF actually resolves. It can miss real breakage. The guarantee that WPF finds the default styles (ValueEditBox, Dialog) through ThemeInfo should be checked in the same pack-URI way as every other resource the code names.

Right now PresentationThemeStandsWhereWpfLooksForIt asserts that the TELVIBEX.Presentation resource part list contains "themes/generic.baml". That pins the compiled storage name, not the lookup WPF performs. The separate EveryPackUriTheCodeNamesResolves test already walks a list of pack URIs and checks that each one resolves. So the theme check sits apart, uses a different mechanism, and depends on how the baml is named inside the resources. If the XAML moves or its casing changes, the assertion could drift from what WPF really loads.

I'd rather drop the separate fact and add "/TELVIBEX.Presentation;component/themes/generic.xaml" to the URI list, keeping the ThemeInfo(SourceAssembly) comment beside it. That way the theme is proven through the same resolution path as Styles.xaml and the other entries. The lowercase "themes" differs from the "Themes/Styles.xaml" entry. Pack lookup is probably case-insensitive, but that is worth a look. The list entry now has to cover everything the removed test guarded: the themes/generic.xaml URI must resolve.